The level tests still treat the story as nineteen levels, but the game's scene table now holds seventy-two scenes: tutorials first, then fifty-four story levels. The medium "last level" test loads level 19 and checks its saves, star zones and trial slot, so it no longer exercises the real last medium level or the final-story hand-off. Nothing covers what happens when the last tutorial is finished. I want the level tests to follow the real layout: the true last medium level, and finishing the last tutorial on easy unlocking the first story level.

The test scene helper now registers "Level1" to "Level72" and accepts level numbers up to 72. The boot tests expect fifty-four story levels, since powerUpUnlock is read at sceneID - 19. The level tests have not caught up. The "last medium level" test still loads level 19 with trialNum 1, sets the menu's timer to 12 in the inspector callback and forces Grid.score to 1000. It then reads index 19 of the high-score arrays, slots 1 and 2 of ppLevelStatus2, ppTrial1StarsMed, the first four star zones, and expects "Level19" after LoadNextLevel. With seventy-two scenes, level 19 is probably just the first story level, so these assertions no longer describe the end of the medium run.

I am retargeting that test at level 72 rather than writing a second one beside it. The behaviour it names, saving the best score, unlocking zones and hard, and opening the final story, belongs to the last level, and a copy pinned to level 19 would only keep outdated numbers around. The indices move with it. The best score lands at index 72 of ppHighScoresMed and must match slot 3 of ppTrialScoresMed, since trialNum becomes 3. The easy high score at 72 stays 0. ppLevelStatus2[54] must be 1, because story level 54 is scene 72. The stars move to ppTrial3StarsMed, with the star pools and hard unlock still at 1. The star-zone check reads from index 16 on and expects -1, 0, 0.

Two inputs need care. Level 72's target is probably not 1000, so I set the score to Grid.pointsToNextLevel, and the save check becomes "greater than pointsToNextLevel" instead of "greater than 1000". For the time limit I set Grid.timer to Time.time + 12 after Play, not the menu's timer in the inspector callback. The time left then counts from the moment play starts, not from whenever the menu's value is copied over. That is probably the more dependable way to make sure the end screen comes up within the 12-second run window. The "high score" label check after two steps stays as it is.

The new gap is the move from tutorial to story. I am adding a small test that loads level 18 on the default easy difficulty, plays it, ends it through EndLevelStars, and checks that ppLevelStatus[1] becomes 0. I read that as the first story level being unlocked, but the exact status codes still need a check against the game's saving code. Both tests also assert that Engine.Errors stays empty, which catches out-of-range reads if any table is still sized for nineteen rows.

Beyond the helper and boot tests already updated, I should look over the other tests in this class for hard-coded 19s or indices that assumed the old layout, and change any that now point at the wrong scene.